When the goal sits near the edge of the level bounds, the follow camera leans horizontally past the bounds box, so the screen shows space outside the level. The camera should stay inside the bounds horizontally as it already does vertically, so that as the player nears a goal at the right edge the visible area never spills past it.

Right now the final position update clamps only Y, to minY..maxY. X is either kept, or lerped toward offsetX when CheckXMargin passes, and then used as is. offsetX leans toward the goal, and when there is no lean case it is just the goal's x. So with a goal at the far right edge, the camera centre moves to that x, and half the screen width falls outside the box. minX and maxX are already computed for this class, and a comment plainly states X is never clamped to them. The smallest fix is to wrap the X expression in Mathf.Clamp(…, minX, maxX), matching how Y is handled. I drop that comment and update the class summary, which says clamping is vertical only.

Changing offsetX instead would still let the lerp drift out, so clamping the final value is more robust. A test should put the bounds at x 50, width 100 (right edge at 100) and the goal at 100. It should walk the player toward the edge frame by frame and assert each frame that the camera x never goes over 100 − 5·16/9. After settling, the camera x should equal that limit, assuming maxX accounts for half the view width.